Every settings class in the add-in repeats the same code for reading and writing its JSON file in the shared storage folder. PM_Settings and PM_AdvancedSettings each have their own lock, and the sign-in store has no lock at all. Settings files should be read and written one way, consistently serialized, so a new settings type doesn't copy this again.

Right now PM_Settings and PM_AdvancedSettings each build a FilePath from Common.GetStoragePath(), keep a private fileLock, check File.Exists, and deserialize with JsonConvert or write indented JSON. O365AuthInfo does the same without any lock. It also deletes its file when saving null, and it returns null when there is no file, where the other two fall back to a new instance. The two locks are separate objects, so the code is serialized in two places, and the sign-in path not at all.

I'll put two generic helpers next to GetStoragePath in Common. One reads a file name into T, or gives null when the file is missing. The other writes indented JSON and deletes the file when passed null. Both use one shared lock. Keeping the null-on-missing behaviour lets O365AuthInfo.Load keep its behaviour. The settings classes add their own ?? new instance, so a missing or empty file still gives defaults. The callers drop their System.IO usings, and the PM_Settings file its Json using. Tests should pin down these cases: a round trip for each type, Load with no file, and a null Save that removes the sign-in so that the next Load returns null.